A heavy unit saved from the heavy form does not carry its quantity and weight in the way the Pacific form's save does, so once ordered it cannot be checked on the Logistics dashboard. I want a test proving that an ordered heavy unit shows up for its ship date with quantity 1 and its BOM weight. That test needs the existing order-and-route test helper to be usable outside the production tests.

Right now the helper that orders a saved configuration and routes it is private to ProductionTests. It calls dbConfigOrdered with a tid built from buildAt plus a unique suffix, then dbConfigDateChange with the ship date and the ship date minus three days. The new HeavyTests scenario needs to make exactly those two calls after saving a heavy unit. Copying the helper would give two versions that could drift apart, so I'm moving it, with its body as it is, into the shared Configure module as a Friend Sub. The existing call sites in ProductionTests should probably still resolve without a qualifier if Configure is a module in the same test project. That needs a quick check, along with whether any other test class defines its own Order that would now clash with this one.

On the form side, frmHeavy's save has to write unit details the way frmPacific's save does, passing unitBOM.Qty and BomWeight(unitBOM). The test should check that the saved weight is greater than zero. It should then order the unit for location 01, filter the dashboard by Ship From 01 on that ship date, and assert two things: qty is "1", and lbs equals the weight rounded to two places.